Reading external load circuit breakers for a given external load circuit returns the wrong rows. The default filter matches on the link row's own key rather than the circuit's key. It should return the breakers linked to the source circuit, which is what callers expect.

The command ReadExternalLoadCircuitBreakerCommand is built from an IExternalLoadCircuit source. Its whereSql still filters on [ExternalLoadCircuitBreaker].[ExternalLoadCircuitBreakerID], and the doc comment on that constructor even says the default filter matches the link row key, not the circuit or breaker key. A caller passing a circuit gets either nothing or an unrelated link row, because the value that ends up bound is probably the circuit's identifier, compared against a different key column. The fix is to filter on [ExternalLoadCircuitID] with @ExternalLoadCircuitID, so the query returns every link row for that circuit. I'll update the comment to match.

The parameter name changes too, so I need to confirm that the code adding parameters (probably in the base class or elsewhere in this command) supplies @ExternalLoadCircuitID from the source. Otherwise the query will fail for lack of a bound parameter. A test should pin down two cases. A circuit with several linked breakers should return all of them. A circuit with no links should return no rows.